When the first config download fails (for example, the game version file is missing on the server), the loader should not hang or fail silently. It should show the "network connection error, please check the network" tip. Its button should close the activity and quit the game, so the player is not left stuck on the loading screen.

The loader flow tests already cover the happy path and the case where a big update off Wi-Fi asks the player first. Nothing pins down what happens when the very first download, Config/GameVersion.unity3d, fails. I probably need to route that failure into the loading-tips UI: set UI/loadingTips/tip to "网络连接错误，请检查网络" and wire win_1/btn_1 to close the activity and quit. Quitting is cleaner than a silent retry loop, because the player gets a clear message and a way out. The asset manager's failure callbacks also need care: several loads of the same missing bundle each fire their own fail handler. The loader must not pile up duplicate tips or quit twice.

The test deletes the version file on the test server, then starts the loader. It runs until the tip text matches exactly, clicks the button, and asserts both that _activity.closed is set and that PlayerLoopStandIn.hasQuit is true.